The Android ad-and-content layout needs a way to get an ad view holder from the app, but the base Android app class has no such hook. Every app should get one, with "no ad" as the default, and ad-showing apps should be able to supply their own.

AndroidApp derives from PlatformApp and currently offers helpers such as reading the version name from the package manager and the virtual AnyThreadDroidStartup, but nothing about ads. According to the task, AndroidAdAndContentLayout asks the app for an ad view holder, so there has to be a single place on the app where that request lands. An abstract member would force every subclass to implement it, even though most apps show no ad. A virtual method with a sensible default fits the existing style, since AnyThreadDroidStartup is already virtual.

So I add a virtual NewAdViewHolder that returns an IAdViewHolder and, by default, a new NoAdViewHolder. Both types are probably in Zenmerio.Droid, which needs a using directive. I still need to check that the layout calls this method and handles the no-ad holder correctly. A test should confirm that a plain AndroidApp returns a NoAdViewHolder, and that a subclass overriding the method gets its own holder used.